When the player switches between the flying hero and the ground hero, the camera does not follow the active hero. It should track whichever hero is in use, holding a fixed offset, so the selected hero stays on screen after switching.

Today cameraControll only holds a targetObject field and has an empty Update, so the camera never moves to the hero that is in use. Judging by the comment I am writing, TimeController and fireRescue are meant to tell the camera which hero to follow via SetTar for the flying hero and SetTar2 for the ground hero. Whether those calls are really there still needs a look. I'll add flyTarget and groundTarget transforms, an offSets vector, and a private current target. The position update goes in LateUpdate so it runs after the heroes have moved that frame. If no target has been chosen yet, the camera stays put. I'm keeping targetObject as it is, since other code may still use it.

The scene setup has to assign both targets and set an offset of (0, 0, -50). The camera object is renamed to "MainCamera" so that tests can find it. A test should click btn_rebootfly and then btn_rebootground, and check that the camera's position equals each target's position plus the offset.